The branch lookup endpoints (the single-branch lookup by id and the paged branch query) fail when a caller omits `tradeType`, `filterTradeType` or `chainStoreType` from the request body. Some front-end pages don't send these fields, and the request crashes instead of returning branches. Missing fields should be treated as optional, with sensible defaults: no trade-type filtering, and the default chain store type, so existing callers keep working unchanged.

Both handlers read three values straight out of the incoming `data` JObject with `data["tradeType"].ToObject<string>()` and the same for `filterTradeType` and `chainStoreType`. When a key is absent, the indexer returns null, and calling `ToObject` on it throws a null reference exception. The request then fails before it ever reaches `ComAS.QueryBranchById` or `ComAS.QueryBranches`. The code assumes every caller sends all three keys, and that isn't true for every page that uses these endpoints.

I'll guard each read with a null check and fall back to a default. For `tradeType` and `filterTradeType` the natural default is an empty string, which I expect the query layer treats as "no filter"; I still need to confirm that in `ComAS`. For `chainStoreType` I'll use "0", which matches the literal "0" already passed further along in both calls and is probably the neutral value there. I'm keeping it to a plain conditional at each read site, not a shared helper, because only these two methods are involved and I want to touch nothing else.

One edge case remains: a key that is present but explicitly null in the JSON yields a JValue of type Null, not a C# null. `ToObject<string>` returns null for that and passes it through. That was already the behaviour, and it doesn't throw here. A test should call both endpoints without any of the three keys and check that branches come back instead of an error. It should also check that requests that do supply the keys behave exactly as before.